The pager orb look still reads session states like Missing, ToolCompleted, TurnCompleted, BundleCompleted and Started, which no longer match the current SessionActivity set. Orbs must pick resting versus working from the states sessions actually report now, so pager keys draw correctly.

PagerOrbLook's factory returns no orb for Missing, or when the palette has no ramp for the activity, or when that ramp has fewer than three stops. It rests for ToolCompleted, TurnCompleted and BundleCompleted. Otherwise it builds a working look, whose flag is set for Started or IsBusy(). Elsewhere the activity set now has Empty, Idle, Done, Offline, Starting, Tool, Thinking, Streaming, Compacting and the waiting states. So these branches have to be remapped, not left to drift.

The mapping I'm choosing is this. Empty means no session and draws nothing, as NotInstalled did in the hub summary. Done, Idle and Offline are resting. Starting marks the flag alongside IsBusy. Waiting and Error still fall through to a working look, unchanged. The Offline ramp has one fewer slot, so the three-stop check still matters. A test should pin down null for Empty, resting for the three calm states, and the working flag for Starting.